While driving a mission there is no rear-view mirror, so the player cannot see what is behind their car. A cockpit mirror should be part of the in-mission scene next to the crosshair and target HUD, and the mission smoke test should fail if it is missing.

The mission test in MissionTests walks through a mission scene in stages. At one stage it checks that the Terrain, Roads and Vegetation nodes have the expected I76.Game.World types. It also sets hud to true only when both "Hud/Crosshair" and "Hud/Target" resolve through GetNodeOrNull, and then presses Escape to open the EscapeMenu. Nothing there expects any kind of rear view. The mission scene probably has no mirror node at all today, which is why the feature is missing.

I plan to put the mirror under a "Cockpit" node, reached at "Cockpit/Mirror", and not inside Hud. A mirror renders a camera view and is not a flat overlay, so it fits a separate cockpit layer better. The mission scene and its builder code, probably including a secondary camera or viewport, still need a look and will change with it. For the test, I extend the existing hud condition so the same stage also asserts that "Cockpit/Mirror" exists. This keeps the check in the existing step order without adding a new step.